The platform generator's private fields have names that say nothing about what they hold. The field holding the randomly chosen platform type is named as if it were a count. The per-platform random roll is also called a count, and the level-dependent threshold that decides between a small and a large rotation step is a bare single letter. That makes the spawning logic and its Turkish comments hard to follow and easy to misuse. Give these fields names that describe their roles, with no change to generation behaviour, so the level-difficulty tuning and platform selection can be read and adjusted with confidence.

The class picks one platform variant at startup with Random.Range over the length of Platforms. It stores that index in PlatformsCount and reuses it for every instantiation of both Platforms and FinishPlatform. It also moves the transform when the value is 3. The name suggests a quantity, but the field is really an index that selects a type, and the comment next to it already says "selected platform type". I want to rename it PlatformType so the declaration matches what the comment describes.

The other two fields work together in PlatformCreate. platCount takes a roll from Random.Range(1, 100) on each call. If the roll is between 1 and the threshold, PlatRot grows by 5. If it is above the threshold, PlatRot grows by 185. The threshold is the field a, set during setup from GameValues.Level in bands: 98, 97, 96, 95, and 94 past level 100. A one-letter name hides the fact that this number is the difficulty knob that controls how often a flipped platform appears. platCount also collides in meaning with Platformcount, the total number of platforms to build, which makes it easy to mix them up while reading. I plan to name the roll platRandom and the threshold platRotLimit.

I'm choosing a pure rename over restructuring, for example turning the level bands into a lookup table or making the roll a local variable. This keeps the change reviewable and behaviour-neutral. platRandom could probably be a local inside PlatformCreate because it is only read there, but changing its scope goes beyond clarifying names, so I'm leaving it as a private field. The trailing comments on the declarations stay as they are. The explanatory comment above PlatformCreate mentions a by name, so I need to update it to say platRotLimit, or it will point at a field that no longer exists.

Every use has to move together. That includes the type index in the setup block and in both Instantiate calls and their position lookups. The same index appears in CreateFinishPlatform, so the finish platform still matches the chosen type. The threshold appears in all five level branches and in both comparisons in PlatformCreate. All three fields are private, so other code probably cannot reference them. Still, I should check that nothing in the project uses reflection or serialized names to reach them. The public fields Platforms and FinishPlatform and the static isCreatePlatform are not being renamed, so inspector assignments are unaffected.

For edge cases, the logic must come out identical. The index range stays 0 to Platforms.Length exclusive, and the special case still triggers on exactly 3. The bands keep the same boundaries and values. The comparisons keep their inclusive upper bound on the threshold. I should be careful not to swap the two names in any branch, because putting the roll where the threshold belongs would silently change rotation behaviour.

A test, or a quick play-mode check, should confirm that the finish platform comes from the same type index as the regular platforms. It should also confirm that the level bands still yield the same thresholds at their boundary levels (25, 26, 50, 51, 75, 76, 100, 101). Finally, it should confirm that forcing the roll at or below the threshold adds 5 degrees to PlatRot, and forcing it above adds 185.